The test comment above the enum serialization assertions says that every enum member renamed to 006's names keeps the header's XML text. That is misleading for RecordTimeWhen, which is written under its new names. The comment should describe this accurately so readers are not confused.

The test checks three values against the document: the When attribute of RecordInfo/RecordTime is "AfterTrig", RJC is "Internal", and PrinterInfo/DataFormat is "P-P". The comment above them says all the renamed enum members keep the header's XML text. For RJC and DataFormat that is probably true. RecordTimeWhen is different: it is serialized under its new names, so "AfterTrig" is probably the renamed form rather than the original header text. A reader who trusts the comment could think the serializer is preserving old spellings there, or could "fix" the expected value in the wrong direction.

I want to leave the assertions alone, because the expected strings already pin down the output. The only fix is the comment. I will extend it with one clause that calls out RecordTimeWhen as the exception written under its new names. The rest of the sentence stays as it is, so it still explains why RJC and DataFormat keep the header's text. No other code needs to change.